In the sanad detail report, when one invoice has two duty (avarez) lines, both lines disappear from the invoice and no duty footer shows either. Those amounts should still be listed as item lines, so the invoice breakdown stays complete.

Today both places that build an invoice's item list from TafsiliItems strip every duty, discount, freight (keraye) and tax entry with RemoveAvarez, RemoveDiscount, RemoveKeraye and RemoveTax. They do this whether or not that kind actually gets a footer. The footer only appears for a kind that has a single item, which is what HasAvarez and its siblings report. So an invoice with two duty lines gets neither the footer nor the lines. I'll make each removal depend on the matching Has* check. I'm not special-casing avarez, because the same gap applies to all four kinds.

The change has to land in both places: the position-to-row mapping that counts plain items and the binding that lists them. If only one changes, positions 1..list.Count drift from what SetFactorBody shows. The test pins this down. It starts RptSanadDetActivity with CustomerID=3 and HesabType=1, opens row 0 of gardeshRecycler, and expects both sfiFactorAghlamTxtSum values, "30,000" and "20,000". The existing single-footer assertions keep the one-item case covered.